When a loaded PDF is changed in the editor and saved, a page or the page tree can be written out more than once in the update: once when the pages are closed and again when the editor writes its other changed objects. The copies can disagree, and a reader uses whichever the cross-reference points at. Each new or changed object should appear exactly once. Drawing on a loaded page should still add its content stream and merge its resources and annotations. A loaded page with nothing drawn should not be written just because it was closed.

Today a page's `Close` calls `Write` whenever the page is new, `IsModified`, `changed`, or has graphics elements. For a loaded page, `Write` goes to `WriteLoadedPage`, which writes any drawn content as a new stream, merges resources into the dictionary, and then writes the page dictionary itself. The page tree's `Close` does the same for `isNew || IsModified`. Meanwhile the editor has its own pass over changed objects, driven by cross-reference entries with a `Target`. When a new page is attached to a tree, its entry's `Target` is set to the page, so that pass can write it a second time after `Close` has already written it whole.

I want one writer per object. New pages and new trees are written whole by `Close`, and only there. For a new page I keep `Write` and return right after it. When a new page is attached, I stop setting its entry `Target`, so the editor's pass skips it. A loaded page's dictionary and a loaded tree belong to the editor's pass. So for a loaded page, `Close` only writes the overlay.

`WriteLoadedPage` is still needed for PDFMerge, which writes a loaded page whole. So I split it. The overlay part becomes `WriteOverlay`: the "q"/"Q" wrapping, the new stream, and merging resources and annotations. `WriteLoadedPage` calls `WriteOverlay` and then writes the dictionary with encryption ids and the offset. If nothing was drawn, `WriteOverlay` does nothing. A loaded page with other dictionary changes then relies on the editor's pass finding it through its entry. I still need to check that loaded pages get that `Target`. For the tree, when `ReadPages` runs with a null parent, I point the root's entry `Target` at the tree, so the editor writes the root if it changes.

The early return for new pages skips the `closed = true` at the end of `Close`. I am relying on `Write` to set it, and that is worth a check.

A test should do several things. It should add a page to a loaded document, save, and assert that the page object and the tree root each appear once in the update. It should draw on a loaded page and check there is one new content stream, one page dictionary revision, and merged resources. It should close an untouched loaded page and check that nothing is emitted. It should also confirm that PDFMerge output still contains the full page dictionaries.